The PDA module no longer fits the current shared UI and help library. It still refers to help topic IDs, tile-size names and error-module values from the library's older vocabulary, so it does not compile against the current library, and its help buttons would open topics under the old scheme. The status panel, the config and connection screens, and the about/info dialog should all open the matching current help topics. Tile sizing and error filtering must behave exactly as before.

In the status UI, ShowHelp passes EnumHelpID.PDA. UpdatePdaErrorCode treats only ErrorModuleType.PDA and ErrorModuleType.All as relevant and clears _statusTileAction.ErrorCodeList for any other module. The SizeChanged handler defaults to EnumTileSize.Small and switches to Large only when MaximumSize fits inside Parent.ClientSize in both width and height. The panel-size switch in ResizePanel then keys on Small to apply MinimumSize. All of these names come from the shared library, and that library now uses a different set of names.

The fix is to rename references, not to change behaviour. The help ID becomes RC_Instrument_Status_CalvetixPDA, in line with the RC_* topics the sibling config, connection and info screens move to. Small becomes Normal both in the default and in the else branch, and in the switch case, so the non-large path still ends at MinimumSize. I am not adding a compatibility alias, because the rest of the module moves to the new names at the same time: the tile code goes from upper-case states to Normal, Minimize, NonVisible, Simple and Detail, and the tile-panel switch and its doc comment change too.

The riskiest point is the error filter. All no longer exists, and I am mapping it to Unknown on the assumption that Unknown is now the library's catch-all. I still need to check this against the library's enum, because if Unknown means something narrower, PDA-style handling would apply to the wrong errors. The comments that still say "All" and "Small" should probably be reworded to match. A test should check three things: Large is chosen only when both dimensions fit, and Normal otherwise. A PDA or Unknown error keeps the code list, while any other module clears it. The help call resolves to the new topic ID.